Disposing the session wrapper returned by an object's Session property (as its documentation says the caller should) appears to tear down the COM session that the rest of the code is still using. Later calls through other wrappers then fail. Each returned session should be disposable without affecting anyone else.

Today the Session getter wraps `_currentObj.Session` directly in a new `VELTEVANSession`. The interop layer probably hands back the same runtime callable wrapper for the same underlying COM session everywhere in the process. If `VELTEVANSession`'s dispose releases its RCW, as it probably does, the caller's dispose releases the shared RCW. Every other holder of that session is then left with a detached object. The same pattern exists in another wrapper's Session getter, so both need the same treatment.

I will take the object's `IUnknown` and use `Marshal.GetUniqueObjectForIUnknown`. That builds a fresh RCW that belongs only to the returned wrapper, so releasing it touches nothing shared. `Marshal.GetIUnknownForObject` adds a reference, so a `finally` block must call `Marshal.Release` even if the cast or the constructor throws. A null session now throws from `GetIUnknownForObject`, which is worth a look. A test should dispose the returned session, then use the parent object and a second Session access, and expect both to still work.